On this page, the Back button goes to the PS4 page, the same place Next goes, so a user who presses Back is sent forward instead of returning. Back should return to the ComputerSafety2 page, so that moving backward through the pages works as users expect.

Right now both Next_Click and Back_Click navigate this page's own _mainFrame to "PS4.xaml" with a relative Uri. The summary above Next_Click even says that Next and Back both load PS4.xaml, so this probably started as a copy of the Next handler and was never changed. In Back_Click I'll navigate to "ComputerSafety2.xaml" instead, which I take to be the page before this one in the sequence; I should confirm that file exists and that the name matches exactly. I'll keep the explicit Uri rather than using NavigationService.GoBack. GoBack depends on the frame's journal, and this page's _mainFrame likely has no history of its own, so the step could throw an InvalidOperationException or end up somewhere unexpected.

The doc comments also need fixing. Next's summary should mention only Next, and Back's summary, which still says "goes to the PS4 page", should say it goes back to the previous page. Because navigation happens inside this page's own _mainFrame, the previous page will appear nested inside this one and won't replace it. That matches how Next behaves already, so I'm not changing it here.

A check should click Back and confirm that the frame's source becomes ComputerSafety2.xaml, and click Next and confirm it still becomes PS4.xaml.